The variable-data interpreter misbehaves in two places. When it meets a zero header length, the search for the next block computes the next 128-byte slot from the wrong position, so a block can be missed. When a faulty block sits near the start of a file, building the debug hex dump fails. Both should work reliably.

When MyReadByte returns a header length of zero, the loop asks AllgFunktion.CalcOffset for the next slot using C_VDArrayCount, iOffset and 128. C_VDArrayCount has probably already moved past the zero byte by then, so the slot is computed from one byte beyond the zero byte rather than from the zero byte itself. Depending on how CalcOffset rounds, that can land on a different 5 + k*128 slot than intended and skip a real header. The fix is to pass C_VDArrayCount - 1, so the next slot is taken relative to the zero byte. I still need to check CalcOffset's rounding so this can never return the same position and loop forever, and I will update the comment to describe the 5 + k*128 stepping. A test should put a zero length byte just before a slot boundary and check that the next block is found and the end-of-file case still reports correctly.

The error dump rounds C_VDArrayCount down to a 16-byte row and then goes back 32 bytes. For any position below 32 that start goes negative, and reading the 80-byte dump from there probably fails. Clamping StartPosDump to 0 is simpler than shortening the look-back. Because parsing resumes at StartPosDump + 80, a clamped start also changes where parsing continues. A test should trigger a faulty frame within the first 32 bytes and check both the dump and the resume point.